When a ship is loaded from or saved to the SQLite database, the mark levels of the wings and the thrusters come out swapped: a ship's wings get the thrusters' mark and its thrusters get the wings' mark. Each part needs to keep its own mark so that loaded ships match what was stored.

The DatabaseSQLite class keeps two parallel 13-entry arrays. PARTS_ID_DB_COLUMN lists the part foreign-key columns, and PARTS_MARK_DB_COLUMN lists the matching mark columns. Code that walks the parts by index probably reads or writes the ID column and the mark column at the same position. In the ID array, position 2 is FK_wingsID and position 3 is FK_thrustersID. In the mark array, those positions hold "thrustersMark" and then "wingsMark". So at index 2 the wings ID gets paired with the thrusters' mark, and at index 3 the reverse happens. Every other position lines up.

The smallest fix is to swap those two entries so the mark array follows the ID array. I could build the column names from a shared part list instead, but that is a larger change. I still need to check whether any code indexes PARTS_MARK_DB_COLUMN on its own with the old order in mind. I also need to check whether ships saved earlier have swapped marks stored in the database that need repair. A test should save a ship whose wings and thrusters have different marks, load it back, and assert that each part's mark is unchanged.